iRacing frames come out with wrong lap data. The current lap time loses its fractional seconds and sometimes reads as garbage. The lap number never matches the lap actually being driven. Lap timing and lap counting must reflect the sim's real values, or lap splitting and sector times go wrong.

When the frame is built from telemetry, `CurrentLapTime` is filled by reading "LapCurrentLapTime" as a `long`. That variable is a float in the iRacing telemetry, so reading it as a 64-bit integer probably pulls in neighbouring bytes, or at best drops the fraction. `LapNumber` asks for a variable called "LapNumber", which I don't believe is a telemetry variable name at all. The current-lap counter is exposed as "Lap" and is an int. That is probably why the lap number looks wrong. I'm fixing both reads at the source instead of patching them downstream. `LapDist` and `LapDistPct` next to them already read floats the same way, so the pattern is consistent.

The recorded-telemetry test defines its variables with types, and its `Row` helper writes "Lap" values. It should pin down that `CurrentLapTime` keeps sub-second precision, and that `LapNumber` equals the lap written into the row. I'll also check whether anything else looks up "LapNumber" by name.